Every read or write of the "animer" parameter in the button-switching script, and in AnimationManager, looks up the Animator with the old non-generic GetComponent(typeof(Animator)) and an explicit cast. This is noisy and repeated on every line. The code should use Unity's typed component lookup instead, so it is easier to read and maintain, with no change in behaviour.

Right now SwitchAnim reads target's "animer" integer several times when a button is clicked. Each read wraps GetComponent(typeof(Animator)) in a cast to Animator. The value decides the button states. At 0 the clicked button's guiTexture is disabled. Above 0 it prints the value and enables leftButton. Above 6 it hides rightButton, and below 7 it shows rightButton again. AnimationManager's NextAnim and PrevAnim read and set the same parameter on targetModel with the same cast pattern. The generic GetComponent<Animator>() returns the same component already typed, so I can swap it in everywhere and keep each comparison and bound exactly as it is.

I am deliberately not caching the Animator or reading the integer once into a local. That would reshape the logic, and this is only meant to be a syntax cleanup. A quick check in play mode should confirm the button visibility at 0 and at the 6/7 boundary is unchanged. Stepping Next and Prev should still move "animer" by one each time.